The enemy and stage scripts are full of casts that do nothing. The code writes `as Player` or `(Player)` on `GetCommonWork().Player`. It writes `as Rigidbody2D` or `as Animator` on the result of a generic `GetComponent<T>()`. It casts the sound engine and level player to the types they already are. These casts make the code noisier. They also hint that the types might differ when they do not, which misleads readers. I want these redundant casts gone. Types, behaviour and null handling must stay exactly as they are.

In this enemy class the player is fetched in several places: `IsAttack`, `Task_Initialize`, `StateTask_Entry` and two other state tasks. Each time the code writes `ContraGameEngine.GetCommonWork().Player as Player`. Other files do the same with `(Player)`. A cast like this only makes sense if the `Player` property is declared as some base type. Every line in the related files that reads it applies a cast to `Player`, and `player.IsInitialized()` is called on the cast result. So whether the property is already typed as `Player`, which would make the cast change nothing, is not shown here. The `GetComponent<Rigidbody2D>() as Rigidbody2D` and `GetComponent<Animator>() as Animator` casts are the same case, because the generic overload already returns `T`.

I will simply delete the casts and keep the expressions themselves, rather than change the type of any variable. Deleting an `as` to the same type cannot change null behaviour. An `as` only gives null on a type mismatch, and with identical types that cannot happen, so the `player == null` checks keep the same meaning. Deleting a hard cast such as `(Player)` or `(SoundEngine)` likewise removes no runtime check when the types already match. I am assuming `GetSoundEngine()` and `GetLevelPlayer()` already return `SoundEngine` and `LORBERIA.LevelPlayer`; I still need to check their signatures. The `(Vector3)` on `targetVect.normalized * speed * Time.deltaTime` is fine to drop only if `targetVect` is a `Vector3`.

The other files must be cleaned the same way so the codebase stays consistent. If any of these signatures actually returned a base type, the build would fail. That makes compilation the main check. After that, a quick run of enemy initialization and stage clear should confirm nothing changed.